The ladder control does not build against the current equivalence-table class. The variable lists for the editor's argument drop-downs call the table accessor through a name the class no longer offers, and sibling ladder code also refers to enum members that have since been renamed. I want it to compile again with unchanged list contents, so boolean and analog pickers keep listing the same variables.

The two variable-gathering routines walk `_compiler.EQU` twice: indices 0 to `Count - 1` for the basic variables and 0 to `CountF - 1` for the simulated BigPLC ones. Each entry is fetched with `get_ValorEQU(x)` or `get_ValorEQUF(x)`, and the boolean and analog lists are filtered by `IsBool`, area flags and `Talla`. Those accessor-style calls probably no longer resolve, because the class exposes `ValorEQU` and `ValorEQUF` as indexed properties. In VB the natural way to reach them is by the property name with the index in parentheses. Calling the property directly is the fix the code itself points to. Adding `get_`-named wrapper methods to the class would only keep an odd calling form alive.

Only the access expression changes. The loop bounds, the `IsBool` split and the `Talla` and area tests stay as they are, so each list should hold exactly what it did. The same build break runs through other files. Ladder's monitor code needs `E_Tipo_a_leer.Word`/`Flt`, and the EXEPROC argument filter needs `E_TipoVariable.Dig`/`Lng`/`Sng`, so I update those as well. Any other `get_` call sites against `ClassEQU` still need a search. A test should check that the project compiles and that the boolean and analog queries return the same names, in the same order, for a known table.